The HUD setup code no longer builds against the shared UI helpers. Several calls pass named arguments that the helpers don't accept: the health meter, the health readout's text style, the food and power circles, and the ×2 doubling card. Sibling screens have the same trouble. Please make these calls match the helpers as they are now, without changing how the HUD looks. The health bar should still fill vertically. Each circle should keep its placeholder size, icon size and ring colour. The ×2 card should stay nine-sliced, and the readout should keep its shadow.

The HUD constructor builds the health meter, a readout badge, three food circles with ×2 cards, the power circles (one main, the per-slot ones, the ability ones) and the inspiration gauge. Almost every one of these calls uses named arguments. Several of those names no longer line up with the helpers. Ui.Skinned takes only host, sprite, pad and sliced, but the ×2 card passes graphic: true. The health Meter is given slope: true. The readout style is built with TextStyle.SemiBold(..., shadow: 0f). Each Circ is given iconSize and a numeric ring, and the food and inspiration circles also get ringFirst and ringColor. None of this compiles as written, so the HUD can't be built until the calls agree with the current signatures.

The main work is mapping old intent onto new names, not just renaming. For the circles, the old iconSize was the small placeholder glyph size and the old numeric ring was the drawn icon size. As I read Circ now, those are placeholderSize and iconSize, and ring is a Color. So food circles become placeholderSize 16, iconSize 22 and ring Moss. Inspiration becomes placeholderSize 24, iconSize 30 and ring Gold. The calls that set ringFirst: false are exactly the ones that also set a ring colour. The plain power and ability circles left ringFirst at its default and had no colour. Those I give overlay: true, which is probably the current way to say the icon layers as the old default did. I need to confirm in Circ that overlay's default and meaning match that reading before settling on it.

The other calls are simpler. The health meter's slope flag was always about a tall bar filling upward, so it becomes vertical: true. The ×2 card sits on Skin.Sliced(14, Styles.CheatMark), a nine-slice sprite, so graphic: true becomes sliced: true. Otherwise the card would stretch its corners. For the readout I drop shadow: 0f from SemiBold entirely. The chained .Shadow(...) call right after it already sets the real shadow, so the inline zero only mattered if SemiBold still took it.

I considered adding the old names back onto the helpers as aliases. That would keep this file untouched, but it would leave two vocabularies in the UI layer. Other screens are already being moved onto the same names: ring gauges and request chips pass sliced: false, the what's-new chip uses Skin.Sliced(..., pad: -1) with sliced, and the segmented chips pass sliced: true. So aligning this file with them is the consistent choice. Ui.Img, Ui.Text and Ui.Label are also gaining defaults, but I leave the explicit alignments here alone. Passing TextAlignmentOptions.Top still behaves the same.

Edge cases are mostly about not changing visuals by accident. Every size, colour and placement must carry over exactly: food circles at 32 with 40-unit spacing, and power circles at 44. Another risk is a default on Circ that differs from the old one. Under the new names, food and inspiration carry no overlay argument, so they rely on its default, and I should check that it really is false as the old ringFirst: false implied. The ability circles still call Clip(38, 52f) after construction, and that should be unaffected.

For testing, the first bar is that the project compiles with no leftover unknown-argument errors in this file. Beyond that, a visual check of the HUD should confirm several things. The health bar fills bottom to top, and the readout keeps its dark drop shadow. Food icons sit at the larger size with a moss ring, the ×2 card keeps crisp corners, and the power and ability circles layer their icon as before. Inspiration should show its gold ring.